The helper that offers to open a link in the external browser should show its "Open Browser" confirmation on whatever page the app is currently displaying. Today it depends on its own DisplayAlert, so tapping a link may show no confirmation and never reach the browser.

Both OpenDefaultBrowser overloads, the one taking only a url and the one also taking a loadingMessage Label, call an unqualified DisplayAlert to ask "Do you want to open … in external browser?" and only go ahead when the answer is Yes. The helper lives in a Helpers namespace and is probably not a page in the visual tree. So that DisplayAlert either does not resolve to a page's alert at all, or belongs to a page nobody displays, and the user never sees the question.

I will route both calls through Application.Current.MainPage, which at startup becomes the NavigationPage the app shows, so the alert is raised on the real screen. Passing a page into every caller would also work, but it would mean changing each call site. The title, message and buttons stay as they are. A null MainPage before startup could still be a problem, but it probably does not arise, since these calls come from taps. Tests should check that an "Open Browser" alert is recorded, that Yes opens the browser with the exact url, and that No starts no intent.